Report fields whose names end in "AfterFlash" show up as flash timestamps, but they hold a different kind of value. They should be shown by the normal formatting rules, so that reports display them correctly and not as misleading flash times.

The formatter picks a display style from the last segment of the field name, using suffix checks in a fixed order. Any name ending in "Flash" goes to CommonStaticFunctions.FormatFlashTime, with detail controlled by ActualReport.IsDetailedReport. Because "AfterFlash" also ends in "Flash", the new fields are caught by that rule before any later, more suitable rule is reached. The simplest fix is to exclude the "AfterFlash" suffix from the flash rule so those names fall through. In excel mode they come back as the raw value. Otherwise they go on to checks like "Count" or "Days", or to whatever default follows.

I could add a dedicated "AfterFlash" branch. But I don't know yet which formatter these fields need, and the other files involved probably settle their names, such as ones ending in Count. So letting them fall through keeps this small. I still need to check that every new field ends in a suffix the later rules handle. A test should pin that a plain "...Flash" field still formats as a flash time, that a "...AfterFlashCount" style field formats as an integer, and that excel mode returns the raw value for AfterFlash fields.